If someone enters a referrer and then clears the field, the earlier referrer can still be kept as sharedBy when they go on to sign-up. Also, the logged-in player's PlayFab ID is not saved to local player data after login. A cleared referrer field should clear the referrer, and a successful login should record the player's ID so later code can use it.

In the share-attempt handler, a blank sharedUserFieldPro value goes straight to SkipToCreateAccount. The comment says sharedBy "stays empty", but nothing resets it there. If an earlier attempt had already filled sharedBy, the old value carries into account creation. The fix is to set sharedBy to an empty string before skipping. Resetting it at the start of every attempt would also work. But the non-blank path probably sets or checks sharedBy itself, so I only touch the branch that skips. A test should enter a referrer, then clear the field and submit, and check that sharedBy is empty.

OnLoginSuccess calls RetrieveLocalPlayerInfo, RunQueryParamsHandlers and playerStats.GetPlayerStats, but it never stores result.PlayFabId. I assign it to PersistentData.localPlayerData.playFabId first, so anything those calls trigger can read it. Whether the other login paths also store it still needs a look. A test should log in and check the stored ID matches the result.